In the scene setup code, every pickup object (the advance portal, the gear, the parkour ending, the end goal, and the win prefabs) is built by repeating the same chain: an object tagged "Collectable" with a 2×2 trigger box at y = 0. The repetition invites drift. If someone changes the pickup size or tag in one place and forgets the others, some pickups will behave differently. I want all collectables built one shared way, so their shape and tag are defined once and stay consistent. The scenes must look and behave exactly as they do now.

Today, `Level` and `Win` each spell out `Obj(name, x, 0, "Collectable").Box(2, 2, true)` by hand. That happens five times: the advance portal at x 0, `Gear` at 5, `ParkourEnding` at 10, `EndGoal` at 15, and every prefab `Win` produces at 0. Most call sites then add their own script (`EndingScript`, `GearScript`) and sometimes `AsPrefab`. The only parts that vary are the name and the x position. The y is always 0 and the tag, box size and trigger flag are the same everywhere. That duplication is what makes the pickup shape easy to break.

I'll add a small static helper, `Collectable(name, x)`, next to `Win` and `Particles`. It returns the tagged, boxed object, and callers keep chaining `With<...>` and `AsPrefab` on it. I don't want to fold the script or prefab step into the helper. The scripts differ per object, some objects get none (`EndGoal`), and only some become prefabs. A helper with optional generics or flags would end up less clear than the chain it replaces. I also leave y out of the signature because no collectable uses another height. If one ever does, that is the moment to widen the helper. The helper gets a doc comment saying the player collects it with E from within 1.5 units. That describes behaviour that probably lives in the player code and should be checked there, since this helper doesn't implement it.

The portal still gets `layer = 6` set afterwards, and `Win` keeps its `EndingScript` wiring to the portal, so nothing else in the file needs to change. This is a pure refactor. A test or manual check should confirm that each collectable keeps its name, position, "Collectable" tag, 2×2 trigger collider and attached scripts. It should also confirm that the portal and win objects are still prefabs and the portal is still on layer 6.